When I open an inspection through the plain InitView path, for example when stepping between records with Next or Previous, the inspection's code violations grid can come up empty or not match the inspection on screen. Separately, the grid's visibility check asks for a different access right than the one SetAccessIdsFromInspType grants. Both paths should load and show code violations consistently.

Right now InitView, for keys greater than 1, clears the inspection and sets the key only on InspectionCodeViolations.Inspection before calling LoadByKey. InitViewEx sets InspectionKey as well. So on this path the inspection itself probably loads with no key, and whatever depends on InspectionKey, likely including the violations grid, ends up unreliable. I will set insp.InspectionKey = (int)key alongside the collection key, which matches InitViewEx. I'm keeping the existing guard, so a null key, a non-int key, or a key of 1 or less still leaves the inspection cleared. I'll also update the comment there.

The second problem is in the ShowControl call for gInspCodeViols. It builds its access path with "ViewStatus/", but SetAccessIdsFromInspType uses "View/Status/". The two checks can therefore disagree, and the grid may stay hidden even when the user holds the right. I'll change the path to "View/Status/" to match. A test should step to a record with Previous and check that gInspCodeViols shows the expected number of rows.